The names of the login-code request results no longer match what the API returns. The values are now New, ExistingSameEmail and ExistingDifferentEmail. The login screen must map each one to the right message, or users won't see the correct guidance for their account situation.

Right now the switch over the result of GenerateLoginCodeFromEmailResponse matches on Success, ExistingAccountSuccess and DeviceAlreadyTiedToOtherEmail. Each case updates the get-code result box with one of three messages: the new-account text, the existing-account text, or the literal notice that the device is tied to a different email. The response enum is probably being renamed in another file to New, ExistingSameEmail and ExistingDifferentEmail. After that the old names won't compile, so every case label has to move to the new names. A quiet fallback to the default branch is not acceptable.

I'm keeping each message with its matching meaning: New gets the new-account text, ExistingSameEmail the existing-account text, and ExistingDifferentEmail the "different email" sentence. The comment still holds that any value not listed, including failures, shows the generic problem text. Other places that use the old enum names still need checking. A test should feed each of the three values in and confirm which message appears, and also check that an unlisted value reaches the default branch.